The tethering view model misbehaves in several edge cases. When automatic connection finds no matching camera in the device list, it still tries to connect using an index past the end of the list. If automatic connection hits an exception, the "connection in progress" state stays set, so it never retries. A missing NotificationSound setting throws instead of using the default sound. After installed-software entries are added or removed, the app keeps reading stale values until restart. These should all behave sensibly.

The automatic connection code walks bellerioManager.Devices, incrementing Device_No until it finds a match and breaks. If nothing matches, the loop ends with Device_No equal to Devices.Count, and the code then indexes Devices[Device_No] for ConnectDevice, which throws. I'll return early when Device_No equals Devices.Count so nothing connects. Separately, the surrounding catch simply returns and leaves IsAutomaticConnectionExecuting true. Other code probably checks that flag before starting another attempt, so one exception could block automatic connection until restart. The catch should clear the flag before returning.

In NotificationSound, xconfiguration.AppSettings.Settings["NotificationSound"] returns null when the key is absent, and reading .Value on it throws before the fallback to "1" is reached. A null-conditional inside the IsNullOrEmpty check is enough. The second read of .Value only runs when the first was non-empty, so it can stay as it is.

The methods that add and remove software entries save the configuration and refresh only the appSettings section. The installed-software list probably lives in the "installedSoftware/softwares" section, which ConfigurationManager keeps caching, so reads after a save return old data. I'll refresh that section as well in both places.

Tests should cover these cases. With no matching device, the code should not call ConnectDevice and should not throw. When an exception occurs during automatic connection, IsAutomaticConnectionExecuting should end up false. A missing NotificationSound key should select option 1. A software entry that was added or removed should show up on the next read without a restart.